The trend style's settings for axis scale adjustment and pen display mode have been reworked. The chart rendering code still compares against the old value names, so it no longer matches the style it reads. It needs to follow the new settings so that the automatic mode still recomputes optimal grid spacing for both the time and value axes, and still offsets the first grid line and picks its step. The mode that shows every pen must still draw all pen plots. Otherwise the trend chart either fails to build or silently draws the wrong grid and pens.

The chart code checks `m_trendStyle.TimeAxisScaleAdjustment` and `m_trendStyle.ValueAxisScaleAdjustment` against `AxisGridScaleAdjustment.VisibleLabel` in several places. Two checks decide whether to call `UpdateOptimalVerticalGridLineSpacing(measureString)` and `UpdateOptimalHorizontalGridLineSpacing()`. The others decide how grid line bounds and step are derived. In that mode the lower bound is `LowerTimeCoord` plus `GetVertGridLineOffset()`, or `LowerValueCoord` plus `GetHorGridLineOffset()`, and the upper bound is the plain upper coordinate. Pen drawing branches on `m_trendStyle.PenShowMode == PenShowMode.InGroup`, and that branch draws all trends one by one.

The style properties now expose the scale adjustment through a different enum, with an automatic value where the old "visible label" value was. The pen show mode is also expressed with an all-pens value instead of the in-group one. Every comparison site in this renderer has to move to the new names. A missed site would either not compile or, if an old type somehow survives, never match. The chart would then quietly fall back to the non-automatic grid path.

I'm doing a direct one-to-one substitution at each comparison and leaving the bodies untouched. The offset and step logic stays the same, as do the spacing update calls and the path-building for pen plots. I could add a mapping helper or keep the old enum as an alias, but that would leave two sources of truth for the same setting. The comment still refers to "VisibleLabel mode". It now describes the automatic mode, and I may reword it for clarity. The pen branch needs the most care. I'm assuming all-pens corresponds to what in-group meant here, since the branch draws every plot. That assumption is probably right but worth confirming against how the property grid presents the modes.

Other code probably references the old enum names too: the trend style itself, legend or axis code, and serialization of saved trends. It still needs a sweep. Persisted documents that stored the old values may need a load-time mapping. Tests should set the time and value axes to automatic independently and check that the optimal spacing update runs and the first grid line is offset. With a non-automatic setting the offset should not be applied. With the all-pens mode, every pen's plot should be drawn.